The remote sites connector code has picked up redundant noise: casts to types that values already have, temporary variables that are assigned once and read once, and a verbose nullable construction. This makes the command execution, identifier registration, state-notification and alarm-forwarding paths harder to read, and it probably triggers analyzer or IDE warnings about unnecessary casts and unused assignments. Please tidy these spots so the code says what it means directly. Runtime behaviour must not change: the same leaves must be found, the same events fired, and the same commands executed.

Several places in this connector do a little more ceremony than they need. In the command path, `remoteCommand` is copied into `updatedCommand` with an `as ICommandValue` cast, and the next statement immediately overwrites that variable with the result of `CommandConverter.RestoreValueForExecution`. The first assignment exists only to pass the value along. I can pass `remoteCommand` straight in and declare `updatedCommand` as `ICommandValue` at the point where the converted value comes back. This only compiles if `remoteCommand` converts implicitly to the parameter type, and the existing upcast strongly suggests it does. The result is the same object reference going into the converter.

The `as Ixdalin.BIS.SystemInterfaceDataObjects.EntityIdentifier` casts on `d.EntityIdentifier` and on `message.AlarmDetector.EntityIdentifier` are the ones I have to treat carefully. An `as` cast is only a no-op if the static type of the property is already that `EntityIdentifier`. If the property were declared as an interface or a base type, removing the cast would either fail to compile against the dictionary key type and `FindLeafFromIdentifier`'s parameter, or it would quietly change which overload is picked. Before I drop the casts, I need to confirm the declared type of both properties and make sure no second `FindLeafFromIdentifier` overload exists that could bind differently. If the property type matches, the cast can never produce null where the original value was non-null, so the dictionary lookup and the `ContainsKey`/`Add` under the `_EntityIdentifiersToLeaves` lock behave exactly as before. The same reasoning applies to the `(EventAttribute)` cast on `CreateStandardAttribute()`. I need to check that it already returns `EventAttribute`. Otherwise the explicit cast is doing real work and must stay.

The two notification handlers, the waiting-notification one and the direct one, both declare `bool res = false`, assign it from `FindLeafFromIdentifier`, and then test it. Folding the call into the `if` condition reads better. Because `leaf` is an `out` argument, it is definitely assigned once the call returns, so using it inside the branch is still valid. The alarm-forwarding method has the same pattern with an extra wrinkle. `itemEntityIdentifier` is computed before the `Deleted` check but only used in the else branch. Inlining it into the call means it is evaluated only when needed. That is harmless because a property read has no side effects I would expect to matter, though I should glance at the property to be certain it is a plain getter.

For `leaf.Tag = new Nullable<bool>(true)`, writing `true` gives the same stored value in either case. If `Tag` is `bool?`, the implicit conversion produces an identical nullable. If `Tag` is `object`, boxing a `Nullable<bool>` that has a value yields a boxed `bool` anyway, so any later `Tag as bool?` or `(bool)Tag` check sees the same thing. Either way, readers of `Tag` need no changes.

I am not tempted by broader restructuring, such as merging the two near-identical notification blocks into one helper. That would widen the scope beyond a mechanical cleanup, make the review harder, and risk changing the differing trace messages. Keeping each edit local and type-preserving lets a reviewer verify it line by line.

Since nothing observable should change, tests are about pinning existing behaviour. A state-change notification for a known identifier should still reach `ForwardStateChangeNotification` with the right leaf, and one for an unknown identifier should still be ignored. An alarm message whose detector is not registered should still return early, and a `Deleted` message should still take its separate path. A command sent for a detector should still arrive at execution with the `~~`-to-`#` address replacement and the converted value. If those already exist, I run them. If not, the notification lookup and the alarm early-return are the cheapest to add.